The property lookup helper `DynProperty.getPropertyByName` doesn't follow the .NET naming conventions the rest of the codebase uses. The scalper renderers and panels call it throughout their `callBack` handlers. Every caller should use the conventionally named lookup so the API reads consistently, and no setting's behaviour should change.

Every `callBack(ArrayList properties)` in the scalper code looks up its settings by string key through `DynProperty.getPropertyByName`. Here that covers the grid renderer's GridColor and GridType, and the same pattern appears in the size, price and high-low renderers, the control, the autocenter settings and the panel toolbar. The old camel-case name is out of line with PascalCase .NET naming. The fix is to rename the lookup on `DynProperty` to `FindProperty` and update every caller.

A forwarding alias that keeps the old name would leave two spellings around, so I'm switching all call sites in one pass instead. The rename must not touch any behaviour. The null checks and `is int`/`is bool` guards stay as they are, so a missing property or one of the wrong type still leaves the field unchanged. The casts in CollapseSpread and CustomMaxVolumeSize stay unchecked, as they were. Tests only need to show that the renamed lookup returns the same property for a key and null when the key is absent. I still need to grep for any remaining callers of the old name.